The map and listing activity no longer builds against the reorganised node model. Node types are now nested inside the `Node` class and grouped by category, such as form controls and containers, rather than sitting flat in `Core`. This screen still refers to them by their old short names. It also carries an import from the Braintree drop-in library that it does not use. The activity needs to compile again and keep working as before: context-menu items, pinned cells, the tab strip, map markers and the map/listing layout must all be found and behave as they do today.

This activity sorts the children of the root node by runtime type. `nodeRoot is MapListingNavigator` decides whether the map-and-list layout is inflated. `ContextItem` filters `listContextItems`, which feed both the options menu and the menu-selection handler. `GeoTag` picks out `geoTagNode` and is the parameter type of `SelectMapMarker`. `Tabs` finds the tab container. All of these are written as bare names in `Core`. Since the node classes moved, `NodeFactory.NodeTypeFor` resolves the JSON `Type` string by walking nested types under `typeof(Node)`. So the real classes are now `Node.GeoTag`, `Node.FormControls.ContextItem`, `Node.Container.Tabs` and `Node.Container.MapListingNavigator`, and the bare names no longer resolve.

I'll write the nested names out in full at each use instead of importing the `Node` members statically. Even with a static import, `ContextItem` and `Tabs` would still need their category prefix. Full names also keep these checks clear of the Android and Gms types this file already imports. The `Braintree.DropIn.Utilities` using goes too. Nothing here needs it, since the drop-in is driven from its own picker activity, and a stray namespace import is one more source of name clashes.

One behaviour is worth keeping in mind. `NodeTypeFor` stops at the deepest nested type it can match and otherwise falls back to plain `Node`. If a server `Type` string doesn't map cleanly, that node comes back as the deepest type that did match, or as a base `Node`. The `is` checks then quietly fail: no tabs, no marker, no context items, and no exception. The direct cast of `NodeWithID(app.geoTagIDToSelectOnMap)` to `Node.GeoTag` is different. It will throw if that ID belongs to a node that isn't a geo tag. That is how the old cast behaved as well, so I'm only changing the type name there. The `as` casts in the menu code still yield null on a mismatch, and the existing null checks handle that.

Other activities probably use the same short names and need the same treatment, so I'll search the project for them. A test should load a node store with a root whose children include a context item, a geo tag, a tabs container and a pinned cell. It should then check that each list picks up exactly the right child. It should also check that a `MapListingNavigator` root still takes the map-layout branch, and that selecting a marker by `geoTagIDToSelectOnMap` reaches `SelectMapMarker`.